Callers can ask for the first commission period that has been processed, but not the latest one. Screens that work with processed periods, such as picking a default period or checking what can still be reprocessed, need the last processed period, with 0 when none exists.

Today FirstCommissionPeriodProcessed runs a MIN(CommissionPeriod) query against CTCommissionPeriods. It reads the result with NZFieldValueInt, probably so that an empty table gives 0, and closes the result set. The last processed period is the same query with MAX. Copying the method would work, but it would duplicate the SQL building, the execution and the cleanup. Instead I will move that body into a private ProcessedPeriod helper that takes the aggregate name. The two public methods will then be one-line wrappers.

The aggregate is concatenated into the SQL text. That is acceptable only because the helper is private and receives just the literals "MIN" and "MAX". Nothing else about the first-period result changes. A test should check that with no rows both methods return 0. With several periods, for example across a year boundary, the first should return the smallest value and the last the largest.